The crow script compares `PlayerManager.instance.forCrowdir` against bare numbers (0, 1, 4) to decide its flight direction and whether to vanish on the spot. Readers cannot tell what those numbers mean without looking elsewhere. The checks should name the movement directions they mean while behaving exactly as they do now.

Right now `CrowManager` reads `forCrowdir` in two places. When the crow collides with something tagged "PlayerArea", a value of 4 destroys it straight away. In the flight setup, 0 narrows the sideways drift to between -3 and -0.5, 1 narrows it to between 0.5 and 3, and any other value allows -3 to 3. PlayerManager already has an `EnumMove` for these codes, and the same cleanup is happening in CameraManager and PlayerManager. So I am casting `EnumMove.LEFT`, `RIGHT` and `RESET` to int and comparing against those, rather than adding crow-only constants that would drift apart from the real codes.

This only works if `EnumMove` has LEFT = 0, RIGHT = 1 and RESET = 4. I need to check that declaration, because a reordered member would quietly change crow behaviour. I leave `forCrowdir` as an int so whatever writes it does not have to change. A test should confirm that value 4 still destroys the crow and that 0 and 1 still produce the same drift ranges.